The third input's open/close (A接/B接) setting panel never has its enabled state updated, unlike the first two inputs. It should be editable only when the logic control permits the setting for that input and the form is not read-only. Otherwise users can edit settings that should be locked.

In the method that refreshes enabled states, each of the first two inputs has a label whose Enabled depends on m_control being non-null and on CanInputOpenCloseSetting for index 0 or 1. Each also has a panel that is additionally gated by !bReadOnly. panel_Input3 is never touched there. So it keeps whatever state it had, probably the designer default, and ignores both read-only mode and the control's capability for index 2. The comment also says "both inputs", which no longer fits once a third input is handled.

I'll set panel_Input3.Enabled from !bReadOnly, a null check on m_control, and CanInputOpenCloseSetting(2), computed inline because there's no label_Input3 to chain from as the other panels do. Whether a third label exists needs a look. I'll update the comment to say "every input". Tests should check that panel_Input3 is disabled when m_control is null, when bReadOnly is true, and when the control rejects index 2, and enabled otherwise.